The tax-system client code uses the misspelled local name `jsnResualt` for the parsed JSON reply in every request method, in `parseInQuiryResualt`'s parameter, and in `erorrsParse`. The spelling makes the code harder to read and to search. The `ToDictionary` and `ToList` helpers also store their results in temporaries with misleading names before returning them. I want these names cleaned up so the parsing code reads clearly. The behaviour must stay exactly the same: same requests, same JSON paths, same error handling and messages. Public method names and model fields should be left as they are.

Every server call in this class follows the same shape. It reads `responseBody` and returns an error model if the status is bad. Otherwise it deserializes the body into a `JObject` named `jsnResualt`, branches on whether `jsnResualt["result"]` is null, and reads fields out of `result.data` or passes the object to `erorrsParse`. The misspelled name also appears as the parameter of `parseInQuiryResualt` and of `erorrsParse`. Searching for "result" in this file pulls up a mix of spellings, which makes it easy to miss a use or misread which object a path indexes.

My fix is to rename that local and those two parameters to `jsnResult` everywhere, in one consistent pass. I'm deliberately keeping the scope narrow. There are many other odd spellings here, such as `resualt`, `methodResualt`, `erorr`, `erorrsParse`, `parseInQuiryResualt`, `jsnResualtItem` and `publicKeys_urpose`. Some of them are model properties like `erorr` or are probably referenced from other files. Renaming those would reach beyond this class and risk breaking callers, so they stay for now. Method names stay too, even the private ones, so this remains a pure local rename. `jsnResualtItem` inside the inquiry parser's loop is left alone for the same reason: it's a separate local and out of scope.

In `ToDictionary`, the serialized string is held in a variable called `resualt`, which is plainly JSON text, so I'll call it `json`. Both that helper and `ToList` assign the deserialized value to `dict` only to return it on the next line. In `ToList`, `dict` even holds a list. Returning the deserialize call directly removes the misleading name without changing the result or the type. The related edits in other files follow the same spirit: dropping a redundant cast on `0`, a `form` alias for `this`, and a `query` temporary. None of them change behaviour.

The main edge case is keeping every JSON path identical. Server information still reads `errors[0].detail` directly instead of calling `erorrsParse`, and the comments there describe that difference. I'm not unifying it, because that would change which message a caller sees. Enqueue still reads only `result[0]`. The batch version still iterates all of `result` and adds a single uid-less entry on a top-level error. Null or non-JSON bodies still throw at deserialization and are caught as before. `erorrsParse` still matches `error.code` against `Erorr` rather than `Code`, and still falls back to the undefined-error text when `errors[0].detail` is missing.

Since `jsnResult` is declared inside each method's own block, the rename can't shadow or collide with another local. The only identifiers I'm touching are locals and parameters, so nothing outside the class should need to change. The build will confirm that no stray `jsnResualt` remains in any of the methods.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if tests exist. Parsing a canned success body should give the same fields for each endpoint. A body with `error.code` should map through `ErorrList`. A body with only `errors[0].detail` should return that detail. A body with neither should return the undefined-error message from `erorrsParse`, while the server-information path should fail through its catch. `ToDictionary` and `ToList` should round-trip a sample object and array unchanged.